Room placement in the level loader only ever works with the first connector on each side of a room. When a side has several openings, a new room or a sealing block is always anchored to entry zero, even if that one is already taken or is the wrong width. The same entry gets marked as used again and again. Block sealing also stops after the first opening it fills, so later openings stay open. Rejected block rooms are left in the scene. A null sub-style crashes spreading. Maps with multi-opening sides should connect and seal correctly.

Right now, when a new room is attached to `_lastSingleLevel`, the lock position always comes from `_dirConnectors[dir._dir][0]`, and that same index-0 entry is marked `_used` with the child-type user. On the new room's side, the key is picked by scanning the JSON connectors for the first whose `_count` equals the lock's `_count`. But the marking still writes to index 0 of `_curSingleLevel._dirConnectors[dirMatchToLast._dir]`. So the position used for the key and the entry flagged as used can be different connectors. On the lock side, a room with two openings on one side can have its first opening reused while the second is never touched. The block-sealing loop has the same index-0 assumption. It also uses `return` after placing one block, which leaves the whole method, so only one unused connector is sealed per call.

The fix I want is a small helper that scans `lvl._dirConnectors[dir]` for the first entry that is not `_used` and whose `_count` matches, and returns its index. Both the lock in room creation and the lock in block sealing then go through it. I keep the chosen index in a local, `lockIdx` or `blockLockIdx`, and use that exact index both for reading the position and for marking `_used`/`_user`, so the two can't drift apart. For the key side I already have the matching loop, so I just count the iterations and record `keyIdx` when the `_count` match hits. That assumes the order of the JSON connectors lines up with the order of `_dirConnectors`, which is probably true since both come from the same level data, but it is worth checking in the factory.

If no free connector of matching size exists, the helper falls back to 0. That keeps the old behaviour rather than throwing. It can still double-use a connector in a degenerate layout, though the callers are presumably already choosing directions that have a free opening. I'd rather not change the control flow of room placement here.

In block sealing, I replace `return` with `break`, so the inner loop stops after the first fitting block for this opening and the outer loop goes on to the next unused connector. While I'm there: when a created block room's `cutTop` differs from the level's, the code `continue`s without cleaning up, and the factory has already built that object. It should be destroyed with `UnityEngine.Object.Destroy` before continuing, or orphan rooms pile up in the scene. The comments around both spots need updating to match.

Separately, the spread path reads `nextDt.subStyle.Length` directly. The sub-style is copied from the current tree node and can be null, so I add a null check before the length test. That way an unset sub-style produces the plain "Connect" room type instead of a null reference.

For testing, I'd build a room with two same-direction connectors of equal `_count` and attach twice. The second attachment should anchor to index 1, and both entries should end up `_used` with the right `_user`. Another case is connectors of different widths on one side, where the lock should be the one whose `_count` matches. For sealing, a room with several open connectors should have every one of them sealed after one call. A block with mismatched `cutTop` should not remain in the scene. Spreading with a null sub-style should yield room type "Connect".